The loading code in LoadManager is harder to read than it should be. The step count in LoadInitialize has an unclear name, and LoadInitializeProcess stores its array in a throwaway local before returning it. Tidy both so later edits are easier, with loading behaviour unchanged.

LoadInitializeProcess builds an array of Func<IEnumerator> (GeneralLoad, RegisterUser, SetIdLoad, TipsLoad and the others) in a local `ip` and then returns it. The local adds nothing, so I can return the array expression directly. In LoadInitialize the step count is kept in `daLength`, which starts at 1. When loadProcess is not null it takes loadProcess.Length and serves as the upper bound of the loop that starts at loadNumber. The name says nothing about what it counts, so I'm renaming it to `processCount`.

This is a pure refactor. The initial value of 1, the null check, the `<` bound and the call to NowPercentCheck all stay as they are. NowPercentCheck still receives loadProcess.Length rather than the variable. I'm leaving that alone to keep the change minimal. Any existing test of the load sequence should pass unchanged: the steps run in the same order, starting at loadNumber, with the same percentage progression.